The AppKit docking and editor code uses newer C# syntax: null-conditional calls, null-coalescing operators and lambda expressions. As a result it does not compile with the older compiler or language level we still have to support. We want the same source to build there without any change in behavior. A pane's caption refresh, bring-to-front, focus, auto-hide width and activation event must all work exactly as they do now, including every place where a null is quietly skipped today.

The Pane and PaneDock code uses `?.` in several places. Caption refresh calls `PaneDock?.RefreshCaption`. Activation calls `PaneDock?.BringToFront` and `(View as Control)?.Focus()`. The SelectedIndexChanged handler calls `PaneActivated?.Invoke`. ToggleAutoHide finds the parent TabControl with `(pane.Parent as TabPage)?.Parent as TabControl`. ApplyAutoHide computes `front?.Width ?? 250`. Each of these is a construct the older compiler rejects. I'll rewrite each one as an explicit null check, or an `is` test plus a cast, and keep the semantics the same. Where a value is read twice, for example `front` in the width calculation, it is a local, so checking it and then reading it again is equivalent. PaneDock and View are properties, so reading them twice is probably fine, but that should be confirmed.

For the event, an explicit `if (PaneActivated != null) PaneActivated(...)` reads the field twice. It has a theoretical race where a handler unsubscribes between the check and the call. These handlers run on the UI thread from a TabControl event, so I accept that and skip a temp copy. The ToggleAutoHide rewrite has to return null when the parent is not a TabPage. It must also return null when the grandparent is not a TabControl, which the `as` cast handles.

The same conversion is needed in the editor and main-window files: `?.`, `??` and lambdas such as `() => { }`. These become anonymous `delegate` forms, and the chained `editor?.CurrentUrl?.ToString() ?? ""` has to fall back to an empty string in both null cases. Tests should pin down the following: activating a pane with no dock or a non-Control view does nothing; the auto-hide width falls back to 250 when there is no front pane, still clamped to at least 150; toggling auto-hide on an undocked pane doesn't throw; and the build succeeds under the older language version.